Every till at a location shows the same screen. The layout comes from the location's default workspace and its base part, whatever device is running it. A till should show the workspace routed to its device, or the cashier's own choice, using the layout part for its form factor. This should also apply right after a design is written or the cashier switches workspace.

Today PosActiveWorkspace.Of reads the location file, picks the shown profile from a choice and a device id, and collects the locked ids. The resulting record keeps only the chosen workspace, the list and Locked, and the file is dropped. So once a view is parsed without device context, nothing can pick the profile again for a particular till. To fix that, I keep the source JsonObject in a private File property and add a method that calls Of again with a different choice and deviceId. When no file was recorded, it returns the current instance.

The file already holds the routing. Keeping it is simpler than copying the routing into separate fields or parsing the whole view again per device. The view settings then pick the layout part for the device's form factor, falling back to "base". This is applied on load through a wrapping settings source, after a design is written, and when the workspace choice changes. A test should pin down four cases for a device-routed profile: the default view, the cash form factor part, the fallback to base for desktop, and an explicit choice taking priority over the device route.